The invoice-correction part of the sales service no longer builds. It still refers to a document-link lookup, a shift status enum, a pinned-lot field on sale lines, and a case-insensitive string comparer that don't match what the rest of the project now provides. Correcting a bill should compile again and behave exactly as before: the same conflict messages, the same closed-shift refusal, and the same lot pinning and serial handling.

The correction path does four things with names that are probably stale. When the old invoice was already replaced, it looks up the replacement through `LinkAsync` to quote its number. It refuses to correct a bill whose shift isn't open by checking `CounterShiftStatus.Open`. It re-pins each corrected line that has a pin to its original lot by setting `PinnedLot = pin`. It de-duplicates serials with `Str.Ci`. The surrounding sales and booking code is being brought into line with the current helpers and enums in the same way, for example the lot status and rounding-account names. So the fix here is to point each reference at what exists now and change no logic. That means `GetDocumentLinkAsync`, `ShiftStatus.Open`, the line's `LotId` taken from `pin.LotId`, and `StringComparer.OrdinalIgnoreCase`. I'm not adding shims for the old names, because they would keep two vocabularies alive.

The lot change needs care. The line should carry only the lot id, and I still need to check that the pinned value actually exposes `LotId` and that downstream stock code reads the line's `LotId`. For serials, I want to confirm that ordinal ignore-case matches what the old comparer did, so that "ab1" and "AB1" still collapse into one. Tests should pin down four things. A replaced invoice returns the conflict naming the replacement. A closed shift blocks correction. A corrected line keeps its original lot. Serials that differ only in case are counted once.